In the Zuken CR5000 importer, a custom list of power port names entered in the preferences is forgotten the next time the options are loaded. The importer always falls back to the default list "VCC;VDD;ANPOL;POT3;ground2;GND". Power port names a user saves should come back on reload, so that power port recognition on schematic import uses the user's own names.

The loading method reads ForcePassivePinTypes, RecognizePowerPorts, RecognizeProbes and ProbesNames from sectionNameSCH, but reads PowerPortsNames under paramNamePowerPortsNames from sectionNamePCB. The existing comment says SavePreferences writes the power port names to the SCH section. So save and load use different sections, and the load step never finds the saved value and returns the default string. That explains the bug. TestPointNames is read from the PCB section, and the comment reports no mismatch for it, so I leave it alone.

I can fix this on either side. I could make SavePreferences write to PCB, or make the load step read from SCH. I choose to read from sectionNameSCH. Power ports are a schematic setting, they sit with the other SCH options, and values users have already saved are in SCH, so they start working at once. Changing the save side would leave those existing entries unread. The default string stays the same for a first run with no saved entry. I also rewrite the comment so it describes the corrected layout instead of warning about the mismatch. A test should save a custom PowerPortsNames, reload the preferences, and check the custom value comes back. It should also check the default is used when nothing has been saved.